The splash overlay hard-codes its own total animation length, 1.1, instead of taking it from the shared splash timeline. That lets the two drift apart. It also copies the glyph JSON path into a pointless local. Tie the duration to the single source of truth and tidy the loader.

SplashOverlay declares `public const double Total = 1.1;`, and FadeOutFrom and the Onsets table are read against that length. A timeline type, SplashTimeline, probably already holds the canonical total. Anything that computes splash timing from SplashTimeline can disagree with the overlay if one of the two numbers is edited and the other is not. I keep the public `Total` constant so existing callers still compile, and set it to `SplashTimeline.Total`. I need to confirm that SplashTimeline.Total is itself a compile-time const, or the declaration will not build. The other option, deleting `Total` and pointing every caller at SplashTimeline, touches more code for no gain.

In the glyph loader, `var glyphPath = glyphJsonPath;` only renames the parameter, so I pass `glyphJsonPath` straight to `File.ReadAllText`. The parse stays inside the same try block. This fits the other constant and closure cleanups being made in the codebase. A test should check that SplashOverlay.Total equals SplashTimeline.Total.